Across the generated API clients, the check that starts rate limiting on a 429 response is written in several different ways. Some files cast the status to int and compare it with 429, and others cast 429 to HttpStatusCode. In both cases a bare magic number sits in code that people read and copy. The check should use the named Too Many Requests status everywhere, so the intent is obvious and the clients stay consistent. Behavior must not change.

In this file, each operation handler (OrgGetTeam, OrgGetUserPermissions, OrgIsMember, OrgIsPublicMember) fires its Events callback and then checks `(int)apiResponseLocalVar.StatusCode == 429`. If that holds, it calls BeginRateLimit on every entry in tokenBaseLocalVars. The logic is correct. The problem is only that the number 429 carries meaning the reader has to recall, and that sibling files spell the same test differently, some with the int cast and some with `(HttpStatusCode)429`. This makes the generated code look inconsistent and harder to search.

I'll compare the enum value directly against `HttpStatusCode.TooManyRequests` in all four places here and in the other API files. This is the same value as 429, so the condition is true for exactly the same responses as before. The rate-limit loop, the Events calls and the return path stay untouched. I prefer the named member to keeping the cast-to-int form because it states the intent and removes the casts. It is also the one spelling all the files can share. One thing to check is the target framework: the TooManyRequests member does not exist on some older .NET targets. That is probably why the numeric forms appeared in the first place. I also need to confirm that System.Net is in scope in each file.

The template that generates these files probably needs the same edit, or regeneration will bring the literal back. A test should pin down that a 429 response puts every collected token into rate limiting, and that other error codes leave the tokens alone.